Local notifications do nothing today. Every call through LocalNotificationsManager.instance fails because the manager and its underlying service are never created. Notifications should work on Android devices and be a harmless no-op on every other platform, so retention notifications can be scheduled and tapped.

Right now the instance getter returns _instance, and nothing ever assigns it. The same is true of localNotificationsService. So any caller of LocalNotificationsManager.instance gets null, and a forwarded call would hit a null service. The fix I want is lazy creation. The getter builds the manager when _instance is null. A private constructor then picks the service: AndroidLocalNotificationsService when Application.platform is Android, and DummyLocalNotificationsService otherwise. This keeps the forwarding methods unchanged. It also avoids having each caller wire up a service or assign the instance from outside, which the class comment currently warns about.

The unused Purchases and Levels usings can go. The lazy getter is not thread-guarded, which is probably fine because it is only called from Unity's main thread. A test should pin down two things. First, instance is non-null and returns the same object on repeated calls. Second, off Android, calls such as CreateNotification and GetNotificationDescriptorOnEnterGame go to the dummy without throwing. The dummy's return value for the descriptor still needs a look.